The multi-select and copy/paste code for stations and dispensers is cluttered with casts that do nothing useful: reference checks wrapped in `(object)` or `(UnityEngine.Object)`, and `(int)` put around fields and comparisons. This makes simple guards like "is there an inspector with a live station" hard to read and review. It also suggests that the null check style matters when it mostly does not. I want this code to read as plain C#, with null checks and integer comparisons written directly. Behaviour must stay exactly the same: selection, highlighting, copy, single paste and batch paste should all work as they do today.

Right now almost every guard in this class carries a cast. Unity UI objects such as `UIControlPanelObjectEntry`, `UIControlPanelWindow` and the two inspector types are compared as `(UnityEngine.Object)x == (UnityEngine.Object)null`. Game data objects such as `StationComponent`, `DispenserComponent`, `PlanetFactory`, `PlanetData`, `GameData` and `GalacticTransport` are compared through `(object)`. Fields like `id`, `pcId`, `entityId`, `itemId`, `localLogic`, `remoteLogic` and `max` are wrapped in `(int)` before comparisons and array indexing. The result is that lines such as the inspector checks in the copy and paste paths span several lines of casts around a very simple condition.

The thing I have to get right is that dropping these casts changes nothing. For the Unity types, the static type of each variable already derives from `UnityEngine.Object`, so `entry == null`, `w != null` and `inspector == null` still bind to Unity's overloaded equality operator. The "destroyed object compares equal to null" behaviour stays the same. Writing the explicit base cast gave the same operator resolution, just more verbosely. For the game data classes, `(object)x == null` forces a reference comparison. Plain `x == null` is identical unless one of those types declares its own `==`. I expect none of them do, but I still need to look at `StationComponent`, `DispenserComponent`, `PlanetFactory`, `PlanetData`, `GameData` and `GalacticTransport` to confirm it before I rely on it.

For the `(int)` casts, what matters is the declared types of the fields. If they are already `int`, the casts are no-ops. If some are narrower integer types, comparisons still promote the same way and array indexing accepts them, so semantics hold. Two spots need more than a comparison, though. `SafeExtraInfo(factory, dispenser.entityId)` and `DescribeEntity(targetFactories[i], targets[i].entityId)` pass the field straight into an `int` parameter, and `int dispenserId = f.entityPool[entityId].dispenserId` assigns directly. Those only compile if the field converts implicitly to `int`, so the compiler will tell me if any of them is wider or unsigned. I am relying on the build for that, not on guessing.

I deliberately do not switch to `is null` or `ReferenceEquals` for the game objects, and I do not touch the Unity comparisons beyond removing the casts. Using `is null` on Unity objects would skip the destroyed-object check and quietly change behaviour in places like `ApplyHighlight` and `ToggleMultiSelect`. Mixing styles by type would just reintroduce the noise I am removing. One uniform `== null` keeps the Unity semantics where they matter and reads naturally everywhere else.

Nothing outside this class should need to change. The conditions keep their exact shape: `st.id <= 0`, `station.id == stationId` in `ResolveStation`, `d.id == dispenserId` in `ResolveDispenser`, the `pcId > 0 && pcId < consumerPool.Length` bounds, the `cap > 0` clamp, the `itemId != 0` checks for extra slots in `SlotLayoutMatches`, and the conflict rule requiring `cur.itemId > 0`, a different item and `cur.count > 0`. I must keep every `<`, `<=` and `>` as it is, and not touch the comments describing why the id checks exist.

For verification, the build is the first check. After that I should confirm that toggling an entry into the multi-select still adds and removes stations. The highlight should still only appear on live entries. Copying with no inspector should still show the "select a station first" tip, and with a destroyed inspector it should take the same path. Batch paste should still skip layout mismatches and refresh traffic once. Dispenser paste should still respect the power and pcId bounds.